The family facade schema can resolve a facade type from a family id, but it cannot answer the reverse question. Given a base type, callers have no way to find which facade ids are registered under it. They need that lookup, and it should return an empty result rather than fail when nothing matches.

The schema already holds a `_familyIdsByBaseType` map. Its public surface only covers lookups such as type-by-family-id and the predefined transient family id. Callers that start from a base type, probably the code that creates facades of a requested type, have nothing to query. I am adding a public method that takes a `Type`, guards against null as the neighbouring methods do, and reads the existing map. I am not scanning `_typeByFamilyId` with `IsAssignableFrom` each time. The precomputed map already encodes the base-type grouping, and that keeps the call cheap.

For an unknown base type I return `ConstantList<FamilyFacadeId>.Empty` instead of throwing, because "no facades for this base" is a normal answer. The `IConcurrentFamilyFacadeSchema` interface needs the matching member. Tests should cover a known base type returning its registered ids, an unregistered type returning an empty list, and a null argument throwing.